Several test classes each point the shared patch log location at a temp file by hand, then put it back and delete the file in a finally block. This is repetitive and easy to get wrong. Every test should get an isolated log file automatically, restored and cleaned up afterwards, so tests never write to the real log.

Right now RegistryHelperTests and LogTests each create a file with Path.GetTempFileName, save Constant.LogFileLocation, point it at that file, and in a finally block restore the saved value and delete the file. In the registry test, that try/finally also has to delete the test registry key. Meanwhile TempFolderTest already gives each test its own root folder under the temp path and deletes it in Dispose, but only if the folder exists. Some tests create that folder themselves with Directory.CreateDirectory(root).

I'll move the log redirection into TempFolderTest. It captures the current Constant.LogFileLocation in a field. Its constructor creates root and sets the log to patch.log inside it. Dispose restores the saved location and then deletes root. Because the constructor always creates the folder, the existence check can go, and so can the CreateDirectory call in the resource test.

RegistryHelperTests then inherits the base class and keeps only the registry-key cleanup in its finally. LogTests inherits it too. It reads lines from Constant.LogFileLocation and, for the unwritable case, points the log at a path under a missing subfolder of root. Dispose still puts back the saved location even after the test changes it.

LogTests should still check for exactly two timestamped lines in a fresh log, and that logging to the missing folder does not throw.